The cube emitter code is harder to read than it needs to be. Loop and local variables for hierarchies are named `hires`, which reads like "hires" rather than "hierarchy". In `EmitHierarchy` the same name is used for the Analysis Services object, so it blurs into the model's `hierarchy` parameter. One MDX command also calls `ToString()` on a value that is already a string. The code should read clearly, with no change in behaviour.

In the dimension loop, each model `Hierarchy` is bound to a variable called `hires` and passed to `EmitHierarchy`. Inside `EmitHierarchy`, for the non-parent-child case, a `Microsoft.AnalysisServices.Hierarchy` is also called `hires`. It is created with `olapDim.Hierarchies.Add(hierarchy.Description)`, and a level is added to it for each attribute ID. So one odd name covers two different kinds of object: the model hierarchy in one place and the AS hierarchy in the other. Next to the model `hierarchy` parameter, that makes the AS object easy to misread. I'll call the loop variable `hierarchy`, which doesn't clash because it sits in a different method from the parameter. I'll call the AS object `olapHierarchy`, to match the existing `olapDim`/`olapCube` style. I won't shorten it to something like `h`, because that would only swap one vague name for another.

Separately, `EmitMDX` returns a `string` into `mdxStr`, so `mdxStr.ToString()` is redundant. I'll pass `mdxStr` straight to the `Command` constructor. None of this changes any value or the order of any call, so the emitted database stays the same. These are locals only, so nothing outside the method should depend on the names. The existing emitter output, compared before and after, is what a test should check for being unchanged.